In the scene player, a tap currently reaches panels and buttons even while the lipstick's full-screen overlay is showing. In the real game that overlay swallows every touch until a colour is picked. The player should report that the overlay takes the tap, not pass the tap through, so scripted runs match real behaviour.

Right now `Tap` parses the x and y, then looks up an optional panel named by the fourth word through `FindVisible` and goes on to hit-test. Nothing accounts for the lipstick's "trigger" object, a full-screen collider that sits over everything while the colour choice is open. So a scripted tap lands on whatever sits underneath, and the real game would never allow that. The player also needs to know the "trigger" node is a `BoxCollider`. I add it to the name-to-type table next to the shop grids so the lookup can resolve it.

I check for the overlay right after parsing x and y in `Tap`, even before the panel argument. The overlay blocks every position, so doing a per-coordinate hit test against it gains nothing. When it is visible I print "the tap is taken by" and its path from `PathOf`, then return. A test should show that a tap with the overlay visible gives that message and triggers nothing. With the overlay hidden, taps should behave as they do now.